Some local names in the nesting code tell the reader nothing. In the rectangle placement loop, the best-candidate scores are held in variables numbered 1, 2 and 3, even though they track the primary, secondary and tertiary criteria. In the parallel bitmask setup, the list of rotated variants for a piece has a two-letter name. The same problem exists elsewhere, where a path to the user account file is called a token path. The names should say what the values are, so the scoring and caching logic is easier to follow, with no change in behaviour.

In the rectangle packing loop, each remaining piece is scored against the free rectangles for each allowed rotation. The code computes primaryScore, secondary and tertiary according to the orientation mode. It then compares them lexicographically, with a 1e-6 tolerance, against the best values seen so far. Those best values are called bScore1, bScore2 and bScore3. So the comparison reads "primaryScore against bScore1, secondary against bScore2", and the reader has to map the numbers back to the tiers. Renaming them to bPrimary, bSecondary and bTertiary makes each tier pair with its candidate value. The long if-condition then checks itself by eye.

In the bitmask path, each Parallel.ForEach worker builds a list of rasterized BitMask variants, one per angle from GetAnglesForShape. It stores that list into variantsMap under the lock. The local is named pl, which in this file also reads like "placement" (plW, plH sit right nearby). Calling it variants matches the map it goes into and removes that ambiguity.

I am keeping this purely a rename. The comparison logic, the tolerances, the tie-break order, the lock around the map write, and the arguments to RasterizeBitMask all stay exactly as they are. I am not pulling the triple comparison into a helper or a tuple compare. That would be a tidier shape, but it changes the structure of hot code and mixes a refactor into what should be a no-risk naming pass. The other locals in the loop (bRx, bRy, bPlW, bPlH, bRot) already say what they hold, so I leave them. Every use of the renamed locals sits inside its own block, so nothing outside needs updating.

The matching cleanup in the other file renames tokenPath to accountPath. It points at user_account.txt, and the code reads an email from it, not a token. No test should see any difference. The useful check is that a nesting run gives the same placements and the same order as before, since the lexicographic tie-breaking is the sensitive part.